The update loop of the reef belvedere switch controller is hard to read. It declares eight separate Vector3 locals, numbered 2 through 8 in no particular order. Each is used once for the same read-modify-write of the shaft's local Euler X angle. The numbering suggests the values differ when they do not, and it makes small edits to the switch animation error-prone. I want this method to use a single, clearly named working vector throughout. The lever must keep exactly the same motion, clamping and phase sequence. This fits a wider cleanup of similar numbered temporaries and misnamed identifiers across the project's controllers.

Update in ReefBelvedereSwController is a switch on itsPhase that animates the lever shaft. In phase 1 itsLocalEulerX rises at 360 degrees per second. When it finishes it is pinned to 80, itsBelvedereController.LiftUp() is called and the phase moves to 2. Phase 3 lowers the angle at 120 per second while it stays above 70, then pins it to 70 and moves to 4. Phase 5 lowers at 360 per second while above 10, pins to 10, calls LiftDown() and moves to 6. Phase 7 raises at 120 per second while below 20, pins to 20 and returns to 0. Every branch does the same three steps: copy itsShaftTransform.localEulerAngles into a local, overwrite its x with itsLocalEulerX, and assign it back.

The problem is purely one of naming. The method declares theLocalEulerAngles plus theLocalEulerAngles2 through theLocalEulerAngles8 at the top, and each numbered variable appears in exactly one branch. The numbers do not follow phase order: 5 and 7 belong to phase 3, 2 and 4 to phase 5. A reader is left looking for a reason they must be distinct, and there is none. Each use starts by reading the transform afresh, so no value carries over between branches.

My approach is to keep the single theLocalEulerAngles declared at the top and point every branch at it, dropping the seven extra declarations. Vector3 is a value type, so reusing one variable cannot create aliasing; each assignment from localEulerAngles is a fresh copy. Case labels in a C# switch share one scope, so one declaration before the switch is legal. Definite assignment is also satisfied, because every read follows an assignment in the same branch. I considered pulling the three-line pattern into a small helper that sets the shaft's X angle. That would remove more repetition, but it changes the method's structure more than this cleanup calls for. I also considered declaring a block-local vector in each branch. That would just trade one declaration for eight again. The minimal rename keeps the control flow line-for-line identical, which makes the result easy to review against the existing behaviour.

The edge cases are the boundary branches. The clamp has to write exactly 80, 70, 10 or 20 in the same order as now: first set itsLocalEulerX, then write the vector, then call LiftUp or LiftDown where relevant, then change phase. Because only the variable name changes, that ordering stays as it is. The comparisons stay as they are too: strict 70 < x, 10 < x and x < 20. The phases that merely wait (2, 4, 6) and whatever sets phases 1, 3, 5 and 7 are untouched by this edit, though I should glance at them to confirm none use a numbered variable.

Nothing else in this file needs to follow. The related cleanups elsewhere are independent of this one: GondolaController's aV1/aV2 collapse into aV, GateC1Controller's theLocalPosition3, DomeController's itsPlayerDestnation spelling, and ReefBelvedereController's LiftStep1/LiftStep2 becoming MoveDoor/MoveLift. Those renames are private to their classes, so this controller's calls to LiftUp and LiftDown still resolve unchanged.

A test should lock in behaviour rather than names. Drive the controller through a full cycle with a fixed deltaTime and check several things. The shaft's local X angle should end at 80, then 70, then 10, then 20 in successive phases. LiftUp should be called exactly once on entering phase 2, and LiftDown exactly once on entering phase 6. The Y and Z components of localEulerAngles should be preserved throughout. Finally, a frame large enough to overshoot a bound should still clamp to the exact limit.